Several reader/card endpoints report success even when the underlying AMI API call fails. A negative return from SetCommand is ignored, and a card write that the API answers with a negative result id still comes back with Success true. Reader initialisation is also marked done whatever it reports, so a failed init is never retried. Callers need these failures reported as failures, with the API's code and description, so they do not treat an unwritten card as written.

Right now the SetCommand endpoint stores the return of amiAPI.API_SetCommand in res, never looks at it, converts m_sCmdRpl to XML and reports success. CardWrite does the same with restoreCmdResult, then calls API_Exectute and builds its response without checking m_DetailsResultID. So a write the API rejects, such as a dump meant for another chip, returns a result id like "-3996" inside a response that still claims success. In the reader setup, StateOfReader is set to true right after API_ReaderInit, so a failed init blocks any later attempt. I'm treating an empty readerStatus as a failed init. That is probably correct, but the API's contract still needs a look.

I want to fail early at each point. If SetCommand returns a negative value, I return Success false with the code, before XML conversion. In CardWrite, a negative restoreCmdResult returns before execute is called, with the code as ResultId. After execute, I check m_DetailsResultID.StartsWith("-") instead of parsing it, because it is a string and might not parse cleanly. That failure carries m_DetailsResultDsc as the message. The test for writing to another chip should assert Success is false, ErrorMessage is "Write card NOT successfully" (probably the API's description text), ResultId is "-3996", and the card file still holds its original dump.